The managed handle classes that wrap native blocks declare their pointers with numbered placeholder types such as OpaqueBlock15, OpaqueBlock102, OpaqueBlock118 and OpaqueBlock68. These names say nothing about what each block holds. A reader cannot tell which native structure a handle owns, and a mix-up between two blocks is easy to miss when the only difference is a number. I want each block type to carry a name that matches its owning handle, across every handle in the interop layer. Behaviour should not change.

Right now each handle, for example NativeModelHandle, ChainReferenceObserverHandle, ChainWrappingHandle and ChainObserverHandle in this file, keeps a private unsafe pointer to a block type with a numeric name. Most of them build it through Module1.NewBlock<T>(p). ChainWrappingHandle is the exception. It allocates 16 bytes with Module1.@new, casts the result and hands it to Module1.ConstructChainWrapper. The numbers in these names are unclear and tell a reader nothing. The only link between a handle and its block is that both appear in the same class. Nothing in the code itself marks that pairing.

I plan to rename each block after its handle: NativeModelBlock, ChainReferenceObserverBlock, ChainWrappingBlock, ChainObserverBlock, and the same pattern in the other handle classes, such as TreeObserverBlock and ColorReferenceBlock. The alternative would be to keep the numbered types and add comments. I'm not doing that because comments drift and the type name is what shows up at every use. Some handles refer to the block as NativeInterop.X and others rely on the using directive. I keep each file's existing style, so NativeStateHandle and EntityReferenceHandle keep the qualified form.

The rename has to reach every place a block type appears, not just these handle files. That includes the block struct definitions and any Module1 helper signatures that take or return them, such as ResetModelObserver and ConstructChainWrapper. Those probably use the typed pointers, and they still need a look. Module1.NewBlock is generic, so its call sites only need the new type argument. Two details need care. The `new 16` allocation in ChainWrappingHandle must still match the size of the renamed struct. The comment in NativeModelHandle about the first pointer-sized field must stay true, which means the renamed struct keeps its layout.

Since this is a pure rename, the test is a clean build plus the existing behaviour of these handles. Construction, reset, disposal and reading the stored pointer should all work exactly as before. A quick check that no OpaqueBlock names are left anywhere in the project would confirm the sweep is complete. A size or layout assertion on the renamed structs would guard the ChainWrappingHandle allocation.